Several enum members and static-URI keys used by the view models now have names that are abbreviated or carry product branding where they should be descriptive. Examples are the RTL layout direction, the All view mode for button usage counts, and the usage-reports link key. These need clearer, brand-neutral names, and every call site has to follow so that the solution builds and behaves the same. The usage-reports link, the RTL arrow and backspace images, and the "show all" button must all keep working.

In the data-tracking view model, the constructor picks the left or right teal arrow image by comparing SnapLayoutHelper.UserInterfaceLayoutDirection against UserInterfaceLayoutDirection.RTL. ShowAllCommand sets ViewMode to ButtonUsageCountViewMode.All. InitializeUris asks _snapModel.GetStaticUri for SnapStaticUri.MyTobiiPeltemexSystemUsageReportsTab. The related enums are being renamed to RightToLeft, Lifetime and DataReports, so these references stop compiling until I update them. The renames should not change behaviour. The RTL check still picks arrow_left_teal.emf, and the ViewMode assignment stays. Lifetime describes what the "show all" mode means better than All, because it is the full count as opposed to Range. I could keep the old names as aliases, but that would leave the branded names in the code, so I am updating the call sites directly.

Other view models use the same identifiers. The passcode view picks its backspace image from the same RTL comparison. UserLoginViewModel uses branded string and settings names, such as MyBrametoLogin and MyBrametoEmailAddress, and the SnapStaticUri.MyTobiiPeltemex key. All of these move to the new names together, and I need to search the whole solution for any other users. If DataReports maps to a different URI than the old key did, the reports link breaks without any error, so the static-URI mapping needs a check. A test should confirm that InitializeUris resolves a non-null UsageReportsUri, that ShowAllCommand sets ViewMode to Lifetime, and that RightToLeft layout still picks the left arrow.